After a camera walking shake ends, the footstep sound keeps playing on every fixed step until the next shake starts, and the restore step moves the object's local transform instead of putting the UI anchor offset back. The wanted behaviour: one footstep sound per finished shake, the anchor returned to where it was before the shake, and the walking check cleared once.

Right now `FixedUpdate` goes into the `else` branch on every fixed step once the decay has run out. That branch plays "Walk_1" or "Walk_2", depending on `Walk_Swith`, sets `CScrollBG.Walking_Check` to true and resets `offset`. It has no memory of having already run, so the sound repeats each step. The existing comment says as much. It also writes the saved `position` into `gameObject.transform.localPosition`. But `position` is captured from `uiAnchor.relativeOffset` when the shake starts, and during the shake the code animates `uiAnchor.relativeOffset`. So the restore puts an anchor offset value into the wrong property, and the anchor is left at whatever it was on the last shake frame.

I'll add a `shakeFinished` flag. It starts true so nothing plays before the first shake. The shake-start routine sets it to false next to where it captures `position`, and the else branch only runs while it is false, then flips it. A flag is simpler than comparing times again and holds steady on every later step. The restore will write to `uiAnchor.relativeOffset`, which matches what was captured. A test should check that exactly one footstep sound plays per shake, that `Walking_Check` is false during the shake and true after it, that the anchor offset returns to its start value, and that no sound plays before the first shake.